Several parameters in this file carry the placeholder name A_0, which says nothing about what they hold. This shows up in the CppInlineNamespaceAttribute constructors in the vc.cppcli.attributes.w, v, ac and j namespaces, in ATL's NativeSizedHandle.Release, and in std's exception_ptr.Destroy. Readers, IDE tooltips and anyone passing named arguments all see the meaningless name. The parameters should get descriptive names that say what each one is. Behavior must stay exactly the same.

Right now each CppInlineNamespaceAttribute constructor takes a single string named A_0 and ignores it, since the body is empty. NativeSizedHandle.Release takes a NativeSizedHandle pointer named A_0 and passes it to Module1.ReleaseSizedHandle. exception_ptr.Destroy takes an exception_ptr pointer, also named A_0, and passes it to Module1.__ExceptionPtrDestroy. I don't know why they got that name. The only problem is readability: nothing tells you what the argument is, and callers using named arguments get nothing useful.

I'll name each parameter after what it carries. The attribute argument holds the inline namespace's name, so it becomes namespaceName. The same name goes into all four copies of the attribute class so they stay consistent. The pointer in Release becomes handle, and the one in Destroy becomes exceptionPtr, matching the type each works on. In Release and Destroy the forwarding call has to use the new name too, and that is the only change inside any method body. I'm not touching the Module1 helpers, the SpecialName and AttributeUsage attributes, or the private fields m_handle and m_data. I'm also not adding doc comments, because the goal is just clearer names.

A parameter rename doesn't change the signature as the runtime sees it, so positional callers and assembly-level uses of the attribute keep working. The one thing that could break is code that calls these members with a named argument A_0. I should search the project for that. Since these members are internal or special-name plumbing, there probably isn't any. There is nothing new to test. The existing build and tests should pass unchanged, and a check that Release and Destroy still pass the same pointer to their Module1 helpers would confirm that nothing but names changed.